When I edit an existing account title in the account title settings and give it a new name, the change does not reliably end up on the title I opened the dialog for. After the duplicate-name check runs, the dialog seems to be holding a different title. Renaming should change only the chosen title and leave the others alone.

In the dialog's duplicate-name check, the loop calls accountTitleMgrRef.getByOrder with `out Data` for each index. That overwrites the dialog's own Data field, which is meant to hold the title being edited, with whichever title was fetched last. Whatever runs after the check, including the edit itself and the `NameTB.Text = Data.name` reset when a duplicate is found, then works on the wrong title. The fix is to fetch each title into a local AccountTitleData and compare its name and id against that local. Data stays untouched, and the reset restores the edited title's original name. The same local has to be used in the branch without MODE == 1, so both comparisons read the fetched value.

The test builds two titles, 食費 and 雑費, opens the edit dialog on the first, and renames it to 食料費. It then checks two things. The dialog's Data must still carry the name 食費 after the click, so it was never replaced by another title. The title with id 0 in the manager must now be named 食料費.